The section-row control in the display works, but several spots are hard to read and easy to get wrong when edited. The status summary ("3 von 8 an, 1 Fehler") picks counts by bare array positions. Local names like `g`, `kof`, `halb` and `flach` say little, and two of them are wrong: a comment has to explain that "halb" is really 35 % of the height. I want these parts to say what they mean, so that a later change does not pick the wrong count or bar height. The text and the drawing must look exactly as they do now.

The summary text is built from the array that `Zaehle(w)` returns. It reads `e[1]` as the number of sections that are on, `e[2]` as the number of faults and `e[4]` as the number of unknown values. Elsewhere the class already compares values against named constants, since `ZeichneWert` tests `wert == An`, `wert == Aus` and `wert == Fehler`. So the indices in the summary repeat, as literals, something the class already names. If someone ever renumbers the states, the summary would quietly count the wrong thing. The fix is to index with `An` and `Fehler` instead of 1 and 2. This only keeps behaviour if `An` is 1 and `Fehler` is 2, and `Zaehle` must index its counts by those same state values. I still need to confirm both in the constant declarations and in `Zaehle` before relying on it. `e[4]` stays a literal for now. I am not sure a constant exists for the unknown state, because the drawing code reaches that case only through the final else, so I won't invent one here.

In the method that checks whether the empty-state text fits, the `out` flag from `Zeichnen.Begrenzt` is called `g`. In this class `g` normally means the `Graphics` object, so a bool with that name is confusing. The flag reports whether the text was cut short, so `gekuerzt` is the accurate name. The condition stays the same: the text fits only if it was not shortened and its line count times `Zeichnen.Zeilenabstand` fits in the remaining height.

In the header drawing, `kof` holds the result of `Zeichnen.Versalen(Absatz.AbschnittSchrift)`, which the code adds to twice `Rand` to get the doubled cap-height centre. Calling it `versalen` matches the function it comes from and the German comment above it. The arithmetic stays as it is, including the deliberate doubling that avoids rounding twice.

The bar heights in `ZeichneWert` are where the names really mislead. `halb` is 35 % of `r.Height` and is used for "aus". `flach` is 60 % and is used for the outlined rectangle of unknown values. The existing comment exists only to apologise for those names. I'll rename them after their actual size: `drittelHoch` for the 35 % bar and `halbHoch` for the 60 % outline. Then the comment can simply state the two percentages and the 3 px minimum. The percentages, the `Math.Max(3, …)` floors, and the `bw - 1` and `halbHoch - 1` adjustments in `DrawRectangle` all stay exactly the same.

I considered other approaches, such as extracting helpers for the bar heights or turning the count array into a small struct. Both would touch `Zaehle` and its callers and widen the change beyond naming. Renaming locals and using constants that already exist keeps the change limited to this class, and it changes no behaviour as long as `An` is 1 and `Fehler` is 2. Nothing outside these methods has to change, because every renamed symbol is a local variable.

A test should check that the summary string stays the same for a mix of values. One case should have some on, some off, at least one fault and one unknown, and should still produce the "N von M an, K Fehler, U unbekannt" form. Another case with no faults and no unknowns should produce only the "an" part. If the drawing can be snapshot-tested, the "aus" bar should still be 35 % of the cell height and the unknown outline 60 %, both at least 3 px. The fit check should still return false when the empty text needs more than two lines.